Icons built by CreateIcons are placed with hard-coded offsets computed from the group's size when they are created. A hand-made group lets its ToggleGroup parent lay the toggles out instead. Generated groups should match, so icons stay stacked top to bottom correctly whenever the group or its contents change.

Right now each icon toggle gets an explicit anchoredPosition of group.sizeDelta.y / 2 minus iconSize * (i + 0.5). That stacks the toggles top to bottom, but only for the group height at that moment, and it assumes a centred pivot and anchors. A hand-made group leaves positioning to the group itself. The doc comment promises generated groups are built "like a hand-made one", so this is a second positioning scheme that either fights the group's layout or goes stale when the group is resized or gets more children.

I'll drop the manual placement and state in the summary that the group lays the toggles out. Each icon still gets its iconSize sizeDelta, clear Image, Toggle in the ToggleGroup and ToolIconButton. I need to confirm the group really carries a layout component that orders children top to bottom. If it doesn't, the icons would all sit at the origin. A test should build a group with several icons and check that they come out stacked top to bottom in creation order.